Several local names in the SMART-70 command service describe things they are not, which makes the code hard to review. The third argument to device open is called an index but actually filters the device list by connect option. Connection types are bare numbers. The manual-mode flag is called "feeder" though it just switches the mode on or off. The RF check's expected-result constants have unrelated names. The APDU transmit handler calls a module id a "channel". One handler keeps a count it never uses. Please make the names match what the values mean, with no change in behaviour.

The open handler reads `func_args[2]` into `device_index` and passes it to `GetTargetDevice`. A comment already admits the value is the list's connect option, so it filters the listing rather than indexing into it. The comment is papering over a bad name. I'd rather rename the variable to `list_connect_option` and shorten the comment to say that the argument filters the listing. Keeping the old name and relying on the comment is what got us here. The default of 1 and the argument position stay as they are.

Further down, `conn_type` is set to 1 for USB, 2 for a USB bridge, and 3 for network, next to strings "USB", "USBNET", and "NET". Those numbers mean nothing on their own. I want to write them as `ConnectOption.USB`, `ConnectOption.USBNET` and `ConnectOption.NET`, cast to uint. That only holds if those members carry exactly 1, 2 and 3. I still need to check the enum's definition and values before relying on it. If they differ, the connection type sent onward changes, which is the main risk in an otherwise cosmetic edit. Another option is local named constants, but the enum already expresses connect options, so reusing it keeps a single source of truth.

The remaining renames are local. In the manual-mode handler, `feeder` becomes `on`, since it is passed straight to `smart.ManualMode(mod_id, ...)` as the on/off switch. In the RF card-type check, `RF_Class = 0` and `RF_CardType = 1` become `expect_no_rf` and `expect_rf`. That matches the existing comment that flag 0 expects RF power-on to fail and flag 1 expects it to succeed. The condition itself stays the same. In the APDU transmit handler, `channel` becomes `mod_id`. It defaults to `mod1` and is passed as the first argument of `ICTransmit`, which is how the other handlers name the same thing. `PrintInitialized` computes `func_args_length` and never reads it, so I'll drop the line.

Edge cases are limited because no control flow changes. I have to be careful to rename every use inside each method, for example both the assignment from `func_args[0]` and the `ICTransmit` call in the transmit handler. Otherwise the build breaks or a stale name silently shadows a field. `mod_id` is a new local only in the transmit handler, so I'll confirm it doesn't collide with anything else in that method. The cast from `(int)(func_args[2])` still goes through the JSON node conversion. Its behaviour on missing or null arguments doesn't change, because the null guards are untouched.

Nothing outside these methods should need to follow, since all the renamed identifiers are locals. In the router, a summary comment about public command names sits above the service field rather than describing it. It is being removed alongside this cleanup. It is worth checking that no naming convention documentation is lost with it.

For tests, the key thing to pin down is that opening a device still produces the same `conn_type` and `connstr` for each of the three cases: bridge USB, plain USB and network. That guards the enum values. A test of the RF card-type check should cover flag 0 and flag 1 against both success and failure of power-on, so the renamed constants still give the same pass and mismatch outcomes. The manual-mode and transmit handlers should also pass their arguments through unchanged.